The item-selection dialog opened by ShowChoice is not reliably disposed: if filling it or showing it throws, the form is leaked. The main form also keeps a field pointing at an already disposed dialog. The dialog should always be cleaned up.

Today ShowChoice builds an ItemSelectionForm into the class field form2, adds each item through SetCurrentItem, calls ShowDialog, and only then calls Dispose. Disposal sits on the normal path only, so an exception from SetCurrentItem or ShowDialog skips it and the form is leaked. After a normal close, form2 still holds a reference to a disposed form, and anything that later reads it would touch a dead object.

I am making the dialog a local inside a using block, so disposal happens on every exit path. I am also dropping the form2 field, since its lifetime is one call. Wrapping the existing code in try/finally while keeping the field would also work, but it would still leave a stale member. Before removing the field, I need to check that nothing else in the file reads form2. The chosen item is probably read through choiceItems, choicePaths and the selection handler, not through the form. A test should check that the dialog is disposed both after a normal close and when populating it throws.